Local variable names across the ExlViewer code-behind files are cryptic or generic, for example `obj`, `aa`, `de`, `rstZ`, `oobust` and `p`. Some are misleading: a string builder called `ipaddress` actually holds the "sec" setting. Readers have to trace each use to learn what a variable is. Rename these locals so that each name says what it holds, such as a Utility logger, an Authority check, a DAO or a config value. This is a readability cleanup with no change in behaviour.

In this file, every place that logs creates a throwaway `Utility` named `obj` and calls `writeLog` on it. That happens in the template and image "NOT SUPPORT" branches, the replacement-template note, and several catch blocks that log `ex.ToString()`. Elsewhere in the project, `obj` also names an `Authority` in one Page_Load and a `DAO` parameter in `getAllTagsAndHandleTagListBox`. The same short name means three unrelated types depending on where you read it. Related code is worse. `oobust` holds the interval form field, `fTimeSt` holds `valueType`, `de` records whether a report name is already trimmed, `rstZ` is a user's salt/password list, and `ipaddress` stores the `excel_report`/`sec` value.

I rename the logging locals here to `util` and the matching locals in the other files to `auth`, `dao`, `interval`, `valueType`, `isTrimmed`, `lstUserInfo`, `secondRadio`, `helperObject` and `szBwRootPath`. The last two match a naming pattern the project already uses around `GetServerPath`. I considered pulling the repeated `new Utility().writeLog` into a shared helper or field, but that changes structure across many call sites. I keep this pass to renames only so it is easy to review and plainly behaviour-neutral.

Each renamed `util` is declared inside its own `if` or `catch` block, so sibling blocks never clash in scope. Before renaming each one I check that the new name does not shadow a field or another local in the enclosing method; `util`, `auth` and `dao` still need that look in the other files. Renaming the `getAllTagsAndHandleTagListBox` parameter only affects its own body. No test should change behaviour. A clean build, plus a quick check that the unsupported-template log message and exception logging still write, is enough.